The existing test for certificate creation only drives the create-certificate dialog on its own. It shows that a certificate file is written and appears in the available list. It never checks what users actually rely on. When they create a certificate from the server configuration settings, the new certificate should become the chosen client certificate, show as selected in the certificate list, and leave no validation error on that field. We want the test to cover that whole flow from the settings control, so a regression in how the result is applied gets caught.

Today the test constructs a `CreateCertificateDialog` directly and calls `ShowDialog`. A timer fills in the text boxes, waits for OK to be enabled, and closes any extra visible form as the confirmation message. The test then compares `dialog.Thumbprint` against the file on disk, the store lookup and `DetermineAvailableCertificates`. None of this touches `ServerConfigurationControl`. If the control failed to copy the thumbprint into `ProviderSettings.ClientCertificateThumbprint`, refresh its combo box or clear its error provider, the test would still pass.

I want to drive the real entry point instead. I create the control with settings set to `MessageSecurityMode.Sign` and `SecurityPolicy.Basic256Sha256`, so a client certificate is actually required and the error provider has a reason to complain if none is chosen. I put the control on a host `Form` and show it, so the button is live. Then I call `control.CreateCertificateButton.PerformClick()`, which should open the dialog modally and block until it closes, much as `ShowDialog` did before. This assumes the control exposes that button, `ClientCertificate` and `Errors` to the test; I still need to check that they are accessible.

The timer logic has to change because the dialog is no longer a local variable. On each tick I look it up with `Application.OpenForms.OfType<CreateCertificateDialog>()`. The "other visible form" check must exclude both the dialog and the host, or it would close the host and count that as the message. The first-tick form filling must wait until the dialog actually exists, so the tick counter only advances when `dialog != null`. The timeout branch (`ticks > 300`) may run when no dialog is open, so it uses a null-conditional close. Without that timeout a broken flow would hang the test run.

Afterwards there is no `dialog.Thumbprint` to read, so the settings object becomes the source of truth. The file's thumbprint must equal `settings.ClientCertificateThumbprint`, and the available-certificates list must contain it. I also check two things in the control itself. The selected item in `ClientCertificate` must end with that thumbprint, since its display text probably appends the thumbprint to a name. The error provider's text for that combo box must be empty.

I keep the file-on-disk checks as they are: the file opens with the password and has a private key. The `okEnabled` and `messageShown` flags still prove that the dialog's own flow ran. The test gets renamed to describe the settings-control scenario it now covers.